The shared race counters on countNo have opaque names: pcarno and comcarno read like car numbers, not lap counts, yet the main menu, the race timer, the lap gates and the tests all reset or read them as lap tallies for the player and the computer cars. Anyone working in the level-select menu has to trace each one back to the trigger code to learn what is being cleared. I want these two counters to carry names that say what they count, used consistently everywhere. Game behaviour, including which menu buttons reset which counters, must stay exactly as it is.

Today countNo holds three public statics: pcarno, comcarno and lapno. Its trigger increments lapno for any car that passes and then bumps pcarno when the tag is "Player" or comcarno when the tag is "comcar". colidersplit adds two to pcarno per player pass. level1timer copies pcarno into currentlap every Update and clears it when the race ends. In the menu's OnGUI, every level button that starts a race resets these counters before setting ldbar and lodbar. The "t" and "k" groups clear only pcarno, and the "a" group clears lapno, pcarno and comcarno together.

The trouble is only the naming. "pcarno" suggests a player car number, and "carno" already means exactly that on Mainmenu, where carno picks the visible model. Putting those two next to each other in the same menu code invites the wrong reading. So I am renaming pcarno to playerLaps and comcarno to comcarLaps. For the player counter the new name is not perfectly literal, because colidersplit counts two per pass, but it matches how level1timer uses it, as currentlap. lapno keeps its name. It counts passes by either kind of car, and renaming it is outside this task.

I could keep the old fields and add aliasing properties with the new names, or mark the old ones obsolete. I would rather not. Both leave two names for one value, and static counters like these are easy to read through one name and write through the other. A straight rename lets the compiler find every use. These are static fields, so Unity probably keeps no serialized scene or prefab data for them, and the rename should not disturb any scene. Still, I will check that nothing looks them up by string.

In this file the work is mechanical. Every countNo.pcarno becomes countNo.playerLaps and every countNo.comcarno becomes countNo.comcarLaps. The grouping of resets must stay as it is. The "t" buttons for ldbar 5 through 11 and the "k" buttons for 12 through 15 clear only the player counter. The "a" buttons for 16 through 21 clear lapno, the player counter and the computer counter. Statement order inside each button block stays put, including where the reset sits relative to PlayOneShot. This matters because the change is meant to alter no behaviour, and a reordering could hide a real change.

Outside this file, the declaration and increments in countNo, the += 2 in colidersplit, the per-frame copy and every reset in level1timer, and the comments that mention pcarno all need the new names. level1timer's comments explain why clearing the counter stops Update from copying an old lap back, so they have to keep making sense. The tests set and assert these fields directly, so they must move too. Any other script that touches the counters will fail to compile until it is updated, which is what I want.

The tests should pin the behaviour, not the spelling. One test sets playerLaps to a nonzero value, clicks a "t" level button, and checks that ldbar, lodbar and playerLaps come out as 6, true and 0. The knockout test sets playerLaps, lapno and comcarLaps to 1, drives the result buttons, and checks that their sum with arcadlap ends at 0. I would also like a case where an "a" button is clicked after all three counters are nonzero, to show the combined reset still happens in that group.